The filled area between a chart's lower and upper lines is drawn wrong. The upper points are appended in the same left-to-right order as the lower points, so the closed outline crosses over itself. The fill should cover only the region between the two lines, with the upper edge traced back toward the start.

Right now each upper point goes into polyline1 and is also appended to polygon01 after all the lower points, in the flattener's order. The outline therefore runs left to right along the lower edge, jumps back to the first upper point, and runs left to right again. The WPF Polygon then closes from the last upper point to the first lower point. That gives a self-intersecting shape, and the fill comes out as a bow-tie instead of a band. To walk the upper edge backward, I insert each upper point at index lowerSelectedCount rather than appending it. Each new point then lands ahead of the earlier upper points, so the upper run ends up reversed. The implicit close now joins the first upper point to the first lower point.

I am leaving polyline1 in forward order, since it is a separate line and is not closed. I also keep the upper points in the order the loop produces them, because reversing the bucket order would tangle them with the y1 selection. I still need to confirm that lowerSelectedCount equals the number of lower points already in polygon01 when the upper loop begins. If it is off, the upper points will interleave with the lower ones. Repeated Insert is quadratic, but the point counts are probably small enough. I rewrite the comment so it describes the new ordering and closing behaviour. A test should check that for N lower and M upper points, polygon01 holds the lower points in order followed by the upper points in reverse order. It should also cover the case with zero upper points.